In GlueWall's contact check, `c` gets copied into a local `c1` in both the left-facing and right-facing branches, and nothing else is done with the copy. This clutters the logic deciding whether a side can stick. The redundant copy should go while the accept/refuse behaviour stays exactly as it is.

In both branches of the GlueWall contact check, `c` is copied into a Vector3 named `c1`. That copy is only read once, in the x-comparison against `c2`. `c2` is `g.transform.position` plus `cRight` or `cLeft`, and the comparison uses a 0.05f margin. Since Vector3 is a struct, `c1` is just a value copy that is never modified. Comparing `c.x` directly against `c2.x - 0.05f` or `c2.x + 0.05f` therefore gives exactly the same result. I'm keeping `c2` because it names a computed position that is worth having. Keeping the 20-degree angle test and the `collDir` checks unchanged means the accept and refuse decisions stay identical.

The same kind of tidy-up fits the other classes. The `OnDrawGizmos` methods that alias `base.transform` can use `transform` directly. InfoWindow can read `t.name` without the `name` temporary. LanguageManager's `FindText` can return `null` instead of going through `res`. A test should confirm that contacts on each side are still accepted or refused exactly as before, including contacts right at the 0.05f margin.